LoadCDRData is hard to read and maintain. Every condition is first stored in a throwaway local with names like flag, flag2 and so on up to flag11, and only then tested. In each of the four ported and non-ported inbound and outbound branches, a plain field assignment sits inside an empty try/catch. That makes it look as if a simple assignment could fail and have its error hidden. I want the method to read naturally, with conditions tested directly and no pointless exception swallowing. Its behaviour must stay the same for every parent node, so future edits to the branching are less error-prone.

LoadCDRData first returns early when tablesTreeView has no selected node. It then branches on parentnode. The cdrNodeName case returns if a tab page for the table already exists and otherwise starts a background worker. The "PORTED INBOUND", "PORTED OUTBOUND", "INBOUND" and "OUTBOUND" cases each return early if maxCallReport is already open. After some setup that can also re-enable the form and return, each of those cases stores selectedtablename into its own field: portedInboundTableName, portedOutboundTableName, inboundTableName or outboundTableName. Each then builds a new MaxCallReport and shows it. Every test in this chain goes through a single-use bool local, and each of the four table-name assignments is wrapped in a try with an empty catch.

Nothing here is functionally broken. The problem is noise. The flag locals carry no meaning beyond the expression they hold, so a reader has to map flag7 back to maxCallReport != null. The empty catch blocks suggest a hazard that doesn't exist. Assigning a string argument to a string field of this form cannot throw. Swallowing everything would also hide a real fault if that line ever changed to something that could throw.

I'll inline each condition straight into its if statement and drop the try/catch wrappers, leaving the bare assignments. I considered collapsing the four near-identical report branches into one shared helper, since they clearly repeat the same shape. However, they differ in which field receives the table name and in other details, such as the OUTBOUND branch setting Text to "OUTBOUND" where others set SummaryTable next. Folding them together is a bigger behavioural risk, so I'll keep this step to a readability cleanup and leave deduplication for later.

Edge cases are mostly about evaluation order. Each flag was computed immediately before its if and used nowhere else, so inlining keeps both the order and the number of evaluations. TabPageExist is still called exactly once in the cdrNodeName branch. The string comparisons with == on parentnode keep their ordinal semantics. A null parentnode still matches no branch and falls through as before. Removing the catch only changes behaviour if the assignment could throw, and a plain field store cannot.

Other parts of the project probably use the same flag-local and empty-catch pattern, but only this method is being touched. I still need to check that no other code refers to these locals. That's unlikely, since they are method-scoped. I also need to check whether any setter-like logic sits behind the four table-name fields. If any of them turns out to be a property with side effects, dropping the catch deserves a second look.

A test should pin down that behaviour is unchanged. It should cover returning with no selected node, returning when the CDR tab already exists, and returning when maxCallReport is already non-null for each of the four report node names. For each report branch it should check that the matching table-name field ends up equal to selectedtablename and that a MaxCallReport is created with this form as Owner.